This class is cluttered with casts that do nothing. Several device-info constructors receive `this` cast to `OMNotifier`, and the callback cleanup paths cast the result of `OMgetPageEnc()` to `OMEnc` before passing it to `OMputEncRef`. These casts make the code harder to read and draw redundant-cast warnings from analysers. The wanted outcome is the same calls without the needless conversions, with behaviour unchanged. The same tidy-up is being done in neighbouring classes, so this file should match them.

Right now, when this class creates extension, timer and similar device-info objects in methods such as `OMaddExt` and `OMaddTimer`, it passes itself as the notifier argument written as `(OMNotifier)this`. When it tears down queue, timer or IO device entries, it gets the callback, casts it to `OMStdCB`, calls `OMgetPageEnc()`, and casts that result to `OMEnc` before handing it to `OMputEncRef`. The outer `OMEnc` cast probably adds nothing, because `OMgetPageEnc()` probably already returns `OMEnc` or a type that `OMputEncRef` accepts directly. Likewise this class is probably already an `OMNotifier`, so the upcast on `this` is only noise.

The cause is plain redundancy, not a bug. The casts were probably written defensively and never cleaned up. Other classes in the same namespace have the same pattern: `(OMIOCreator) this`, `(OMClientStream) this`, `(OMNM)` on `OMcopy()`, and `(long)` on an expression that is already a `long`. I'm removing these at the same time so the code base reads consistently.

I'm keeping the inner `(OMStdCB)oCB` cast. `oCB` comes from `OMgetCallback()`, and `OMgetPageEnc` is reached through `OMStdCB`, so that downcast carries real meaning and may fail at runtime. Only the upcasts and identity casts go.

The one real risk is overload resolution. A C# upcast at a call site can pick a different overload than the bare expression would. If any of the device-info constructors, or `OMputEncRef`, has an overload whose parameter type is more specific than `OMNotifier` or `OMEnc` and also matches this class or the concrete return type, dropping the cast could quietly change which one is called. I still need to check the constructor signatures of the timer and extension device-info types, and the other constructors taking the long parameter list with priority and encoding arguments, to confirm there is exactly one applicable overload. I also need to check that `OMgetPageEnc()` really returns `OMEnc` rather than `object`. If it returns `object`, the call would no longer compile, and the cast would have to stay.

For verification, the build should succeed with the redundant-cast warnings gone and no new ones. Any existing tests covering adding and removing timers, extensions and IO devices should pass unchanged. A useful test would check that the notifier a new device-info object holds is this same instance. Another would check that after a device is removed, the page encoder's reference is released just as before.